The corporate, project finance, ABS and SME portfolio sheets each carry their own near-identical check of the result columns: ratings must be listed Fitch ratings, PDs and recovery rates must lie between 0 and 1, and weighted average life and expected loss must not be negative. The copies have already drifted. The rules should live in one place so that every portfolio type validates its outputs the same way and stays in step.

Today each wrapper's ValidateAssetOutputs walks the areas returned by InnerBlocksPresentHelper(coords_, 0), visits NumberAssets() rows from each area's top-left cell, and switches on the full area name, such as "CorpOneYearPDOut" or "ABSWALPDOut". The only real differences are the prefix and a few columns. ABS also checks "ZeroRRRatingOut" against the rating list. SME has no rating-string case but adds "TenYearPDOut" to the 0–1 group. ABS fetches the Fitch list once up front, while Corp and PF fetch it inside the loop. I'll move the loop into pvUtilities as a shared sub that takes the data, the area dictionary, the prefix, the asset count and the bad-coordinate collection. It strips the prefix with Mid and matches on the remaining column name. Each wrapper then becomes a single call passing "Corp", "PF", "ABS" or "SME".

Matching on the suffix is cleaner than passing in per-type case tables. It does mean the case lists become a union. A Corp or PF sheet with a ZeroRRRatingOut or TenYearPDOut area would now be checked, and so would an SME FinalRatingStringOut. That is probably harmless and is arguably the wanted consistency, but it needs a look. A key that doesn't start with the prefix still loses its first prefix-length characters to Mid, and it is checked if what remains matches a case. Blank cells still pass because every call keeps the True flag. Tests should confirm, for each portfolio type, that out-of-range PDs, negative expected loss and unlisted ratings are flagged, that blanks pass, and that ABS zero-RR ratings and SME ten-year PDs are still validated.